When a web request to the planning database fails with a non-success HTTP status, the error message is written to the AutoCAD Editor from a pool thread. This can crash or misbehave. The failure message should still reach the user's command line reliably, without touching the Editor off AutoCAD's thread.

When the response is not a success status, the current code builds a message from StatusCode and ReasonPhrase and calls Editor.WriteMessage on DocumentManager.CurrentDocument directly, then returns null. The requests probably run on thread-pool threads, and AutoCAD's Editor may only be used from AutoCAD's own thread. So this call is made from the wrong thread, and CurrentDocument may even be null when no drawing is open.

I'll capture SynchronizationContext.Current in a readonly field when the object is constructed, presumably on AutoCAD's thread, and Post the write back to it. I'll use Post rather than Send so the pool thread doesn't block waiting on the UI. If no context was captured, I fall back to writing inline, and I add a null check on CurrentDocument in both paths. The return of null stays the same.

A test should pin down two things: a failing status posts the message to the captured context instead of running it inline, and a missing document doesn't throw. Other places that write to the Editor from request code probably need the same look.